Several on-page counters in the crawl report count the wrong things. Meta refresh, rel="canonical" and frame counts are computed over the crawled link list rather than over the distinct pages fetched. The empty-alt-text figure is derived from image link entries and their anchor text, not from the images each page actually contains. The canonical sample rows come from the same link list. The report should count each crawled page once for these checks, and count images missing alt text per image found on pages. Then the audit numbers and icons reflect the site's real state.

Today `NumberOfPageWithMetaRefresh`, `NumberOfPageWithRelCanonical` and `PagesWithFrames` all filter `Links` on a substring of `x.Html`. `GetPagesCanonicalRow` repeats the canonical filter on `Links` and takes the first ten. `Links` is a link-level collection, so a page is probably represented wherever it appears as a link rather than once. A page reached through several links could inflate these "pages with" counts, and entries that are not pages probably have no meaningful HTML. `EmptyAltText` counts `Links` entries whose `Resource` is `Image` with an empty `Anchor`. That treats images as link targets, so two `<img>` tags pointing at the same source probably collapse or get miscounted, and the alt attribute is not really what is measured.

The per-page data already lives in `PageInfos`, a dictionary keyed by the page's link entry, with each value holding the parsed `Page` (its `Html`) and an `Images` collection. I base the three substring checks on `PageInfos.Values` and `x.Page.Html`, which makes each fetched page count exactly once. For alt text I flatten every page's `Images` and count via the `pageImage.AltText` flag each image record carries, so each `<img>` on each page is considered on its own. For the canonical rows I filter `PageInfos` by the value's HTML and select the key. The existing loop still reads `item.Url`, so the rest of that method can stay as it is. The filter stays the same substring test as the counter, as the comment says.

The substring matching itself is unchanged, so its looseness (exact attribute quoting, "iframe" anywhere in the HTML) carries over. A test should build a small site where the home page has a canonical link and two images with the same source, one with alt text and one without. It should assert that `NumberOfPageWithRelCanonical` and `EmptyAltText` are both 1. That pins down per-page counting and per-image counting even when image sources repeat.